On this form, the update action asks "Your are about to update the current records. Proceed?", but answering Yes changes nothing. The flow GPM values are not recalculated and nothing is saved. It should recompute fhflowgpm for the listed hydrants the same way the dashboard's Update Flow GPM does. Each affected record should be saved back to its source table, and the grid should show the new values.

Right now the handler runs its earlier checks, then shows the confirmation prompt and exits if the user says No. On Yes it simply falls through to the end of the Try, which has an empty Catch. So confirming does nothing, and any failure is swallowed silently. The rows in dt already carry what I need: fhflowpressure, fhcoeficient, fhdiameter, edittable and gsid. I'll use the same rules as the dashboard so both paths give the same numbers. Only rows with a flow pressure greater than 0 are processed. A coefficient that is missing or 0 is taken as 0.9, and a missing or 0 diameter is taken as 2.5. The result comes from clsHydrantCalc.CalculateHydrantFlow_GPM.

The rows can come from different tables, so each update targets the table named in dr("edittable") and matches on gsid. The table name is bracketed and the values go in as parameters. I'll open one ODBC connection through GsGO_CS(False, "60") for the whole loop instead of one per row. I also stamp lastupdated with DateTime.Now as a string, which probably matches how the dashboard stores it, though I should confirm that. I write the computed value into dr too, and then rebind DataGridView1 to dt so the grid shows it. Rows with zero or blank pressure must stay untouched. A test should check the 0.9 and 2.5 defaults and confirm that the right table and gsid get the new value.